Undoing an "add comment" action restores only the active cell. Any comments that were attached to the range stay in place, and comments that existed there before are not brought back. Undo should fully revert the cells' comments to their previous state, since the command claims full undo support.

AddCommentCommand is a CommandRange that attaches the same comment text to every cell in its range. It reports CommandUndoSupport.FullySupported, but its UndoFlags ask only for CommandRangeUndoFlags.ActiveCell. The base class therefore probably snapshots only the active cell before executing. On undo, the selection position comes back, but the comments the command wrote remain, and any earlier comment text it overwrote is lost. That is the bug: the command promises full undo and only restores part of it.

I'll combine ActiveCell with the Comments undo flag rather than write custom undo logic in the command. The base class already knows how to capture and restore range state by flag, so this keeps undo symmetric with whatever Execute touches. I'll update the class summary to match. A test should cover a range where some cells already have comments and some do not. It should run the command, undo, and check that the original comment texts return and the empty cells have none again.